In the left column builder, the storage-zone card sits at the very top but its local variable is named `bas` ("bottom"). The same misleading name is used for top-docked panels in the startup window. These panels should get names that say what they hold, so readers aren't misled about layout.

In ConstruitColonneGauche, the card built by Carte("Zone de stockage") is docked Top with a height of 170. The comment right above it says it goes at the very top, yet the variable is called `bas`. The name seems to be left over from an older layout, and it sends anyone reading the Controls.Add sequence on _gauche looking for a bottom element. I'll rename it `carteZones`. That fits the existing `_carteFamilles` naming and says what the card holds, which is the _zones list. I'm not changing Dock, Height or the order the controls are added to _gauche. This is a naming fix, not a layout change.

The rename covers all five uses in the method: the declaration, the Dock and Height assignments, AjouteDans with _zones, and the final _gauche.Controls.Add. The variable is local, so nothing outside the method is affected. The startup form has the same problem: ConstruitOnglets and ConstruitRuban both use `bas` for Top-docked panels. Those get `bandeau` and `cadre`, and each method's return value is updated to match. Behaviour stays the same, so a build plus a quick visual check is enough. A test would only need to confirm the control order and docking haven't changed.